On Mono, the citation search dialog leaves its owner window unusable after the user presses OK or Cancel. The dialog disappears, but the form that opened it stays disabled and ignores input. On Mono, and on .NET too, OK and Cancel should end the dialog and give control back to the owner. The caller must still be able to read the dialog's result and controls afterwards.

Right now btnOK_Click and btnCancel_Click set isOk and call Me.Hide(). The FormClosing handler always cancels the close and hides the form. The aim is that the form is never disposed, so the caller can read the controls after ShowDialog returns. On .NET, hiding ends the modal loop. Mono, though, re-enables the owner only when the dialog actually closes, not when it is hidden. So the owner stays disabled.

The fix is for the buttons to call Me.Close(). A modal form that is closed is only hidden, not disposed, so the caller can still read its controls. FormClosing then needs to let the close go through when Modal is true. It should still cancel and hide when the form is shown modeless, because a real close would dispose it there. Closing from the title bar still counts as Cancel, because isOk is reset on show.

A test should pin down four things: the owner is enabled again after OK and after Cancel, isOk is correct, the controls can be read after ShowDialog, and a modeless show followed by a close keeps the form alive.